When an expert advisor is built, the compiler's output only goes into the general message log as plain text. A failed build therefore never shows up as an entry in the Errors and Warnings list, and a successful one leaves no record there either. Users have to dig through the log to find what went wrong. Each compile result should appear as a row in that list. The row should say whether the build succeeded or failed, name the compiled .mq4 file, and carry the compiler text. Double-clicking the row should open the full compiler message.

Today the build step calls engine.Compile, which fills _stdout and success by reference and returns the compiled file name. It then hands only _stdout to Globals.Message.Log. That overload carries no type and no file, so the task list has nothing to classify the output by or point it at, and a compile error looks like any other log line. The fix is to call the Log overload that takes a MessageType and a file name. It gets BuildSuccess or BuildError depending on success, plus _mqlFileName. I use _mqlFileName rather than _mql because it is the path the engine actually compiled and the one the copy step relies on. The row's file column then names the real .mq4. I still need to check that this overload exists and fills TaskListListView with type and file in the columns my tests read.

There are two edge cases. A successful build should still produce a row, marked BuildSuccess, and not be dropped. When compilation fails, only one row should appear, not one per line of stdout. _failed keeps following !success as before.

For tests, I extend the existing success test to assert that a BuildSuccess row exists for the .mq4 path. A new test builds a system with an unclosed parenthesis, after clearing Globals.Message. It asserts a single BuildError row with the experts path and "error 106: '(' is not closed" in its text. Then it selects the row, invokes OnMouseDoubleClick, and checks that the dialog markup shows that message.